The permanent-table check in CanRename, and in the library's delete button, tests the table's flags against a bare literal 16. That hides the meaning and can drift from the flags enum. The check should name the permanent flag from the enum, and nearby helpers need small tidy-ups.

CanRename masks Flags() with 16u and reads true when that bit is clear. The doc comment notes that Flags() returns 0 when the native call throws, so CanRename then reads true. The literal says nothing about what it means. The library control's delete check does the same thing with 16u. I'll use (uint)TableFlags.TABLE_PERMANENT in both places. That keeps the bit test identical, provided the enum member's value is 16, which I still need to confirm. I'd rather not route this through HasFlag. HasFlag's semantics are "any bit set", and that only matches here because the flag is a single bit. The direct mask is clearer.

While I'm in the file, I'll inline two throwaway locals: the read-only result from columnReadOnly and the tableFlags local in HasFlag. Both are pure simplifications with no change in behaviour. A test should pin CanRename as false when the permanent bit is set, true when it is clear, and true when Flags() falls back to 0.